On the four-axis operation screen, the ten status lamps under each axis light under the wrong labels. The captions read RDY, ALM, +EL, -EL, ORG, ERC, EZ, CMP, SD, INP, but the status bits are sent to lamps in a shifted order. As a result an alarm, a limit switch, origin or in-position can show up under a different caption. The emergency-stop bit and bit 13 also light lamps they have no caption for. Each lamp should show the signal named above it, for all four axes, and should match what the two-axis screen now shows.

Each poll reads the status word for each of the four chosen axes with B_8164_get_io_status and sets ten lamps on DBoolean5, DBoolean8, DBoolean9 and DBoolean10. Today bits 0 to 4 go to lamps 9 down to 5, and bits 8 and 9 go to lamps 4 and 3. Bit 11 goes to lamp 2, but only when temp > 1. Bits 12 and 13 go to lamps 1 and 0. That is a plain run of bits laid across the lamps in order. It has nothing to do with the captions printed under them.

The cause is that the lamps count from the right under RDY, ALM, +EL, -EL, ORG, ERC, EZ, CMP, SD, INP, so lamp 9 is RDY and lamp 0 is INP. The two-axis screen names the bits: &H1 is INP_ALM, &H2 INP_PEL, &H4 INP_MEL, &H8 INP_EMG, &H10 INP_ORG, &H100 INP_SD, &H200 INP_INP, &H800 INP_ERC and &H1000 EXP_RDY. Putting the two together, bit 12 belongs on lamp 9 and bits 0, 1, 2 and 4 on lamps 8 to 5. Bit 11 belongs on lamp 4, and bits 8 and 9 on lamps 1 and 0. EMG (bit 3) has no caption here, and neither does bit 13. The two-axis screen is dropping its EMG and RESERVED writes in the same change, so I drop both writes here as well instead of forcing them onto a lamp.

The two-axis code uses the named tagDBoolean members as indices. Adopting them here would make the intent clearer. But I would first have to confirm that the enum is reachable from this class and that its values match this control's lamp order. That still needs a look, and I don't want to swap one wrong mapping for another. So I keep literal indices and rewrite the comment above the first block. It will spell out the caption order, which bit lands on which lamp, and which bits have no lamp. I also keep the note that the value passed is the masked bit itself, for example 16 for &H10, not 0 or 1. The same fixed mapping is applied to all four axes, since they share one status variable and one layout.

A few edge cases matter. The temp > 1 guard around the ERC bit stays exactly as it is, now aimed at lamp 4. Lamps 3 and 2 (EZ and CMP) are no longer written anywhere in this block. Before, they got bits 9 and 11. Now they simply keep whatever state they start with, and I need to check elsewhere whether anything drives them. Passing the raw masked value still relies on SetState treating any nonzero value as on. That behaviour doesn't change, but it is worth confirming, because &H1000 is a large value to hand over.

Nothing else in this block needs to change. The speed reading that follows, with its move_direction multiplier, is not affected. The two-axis screen is already being brought in line, so after this both screens read the same bits the same way.

A test should drive each status bit on its own for one axis and check that exactly the expected lamp lights: &H1000 on 9, &H1 on 8, &H2 on 7, &H4 on 6, &H10 on 5, &H100 on 1 and &H200 on 0. &H800 should light lamp 4 only when temp > 1. It should also check that &H8 and &H2000 light no lamp at all, and repeat the checks for all four DBoolean controls, so that a copy slip in one block is caught.